Other parts of the project call PanelPartnerDetail through two entry points with unclear, symbol-heavy names, expecting them to run the panel's initialization. The class has no methods with those names, so those callers cannot resolve. They should initialize the panel the same way the existing initialize routine does.

PanelPartnerDetail already has a set of oddly named one-line methods, such as ʊʊʌʋʋʋʍʋʋʌʌʍʋʊʊʌʍʊʋʍʍʌʍ and ʍʍʋʌʊʌʋʍʌʊʊʊʋʊʍʊʍʍʊʊʍʌʌ. Each one forwards to ShowPanel, which just activates the game object. Other code probably calls two more names of this kind and expects initialization, not showing. Without them, those calls do not compile. I'll add ʌʌʋʌʊʌʊʊʋʋʊʊʌʊʌʊʊʊʊʌʌʌʋ and ʌʍʌʍʌʌʋʊʋʍʊʋʍʍʌʍʊʋʍʋʌʌʍ as plain forwarders to initialize. That follows the file's existing pattern and adds no new logic, so both paths run exactly the same setup.

I still need to check that initialize exists on this partial class with no parameters, and whether it is safe to call more than once. Calling it repeatedly might register listeners or fill lists twice. I'll also check that no other part of the partial class already declares either name. A test should confirm that invoking each new method leaves the panel in the same state as calling initialize directly.